In the dialog window code that handles paging in the player grid, the two event handlers store the grid's DataContext in a local variable named `PageSize`. That is also the name of the page-size property the handlers read from it, so you see expressions like `PageSize.PageSize`. The scroll handler also keeps its scroll positions in variables called `xx3` and `yy3`. These names make the paging and bottom-of-scroll logic hard to read and easy to misread. Please rename these locals to names that say what they hold, and leave the behaviour exactly as it is now.

Both handlers cast `grid.DataContext` to `PlayerDetail` and store it in a local named `PageSize`. The first handler works out `ScrollIndex`. It takes the ceiling of (row index + 1) divided by `PageSize.PageSize`. It then forces `ScrollIndex` to 1 when the result is 0, `ItemsSource` is not null and `CustomerItems` has entries. The second handler reads the `GridViewScrollViewer`. It treats the grid as scrolled to the bottom when the maximum offset (ExtentHeight minus ViewportHeight) is within 1 of `VerticalOffset`. If it is, and `CurrentPage` is below `TotalPages`, it calls `SetNextPageToLoad` and then `LoadNextPage`. The logic is correct. The problem is only the names. A variable named after a property of its own type makes `PageSize.PageSize` look like a typo, and `xx3`/`yy3` say nothing.

I'll rename the `PlayerDetail` local to `playerDetail` in both handlers. That matches the type and follows camelCase for locals. I'll rename `xx3` to `verticalOffset` and `yy3` to `maxVerticalOffset`, because they hold the current offset and the largest reachable offset. I'm also tempted to rename the `ScrollViewer` local, since it has the same name as a WPF type. I'll leave it, because the request is about the misleading names and I want the change small. I also won't pull the page arithmetic into a helper. That would change the structure, and the goal here is readability with no change in behaviour.

All of these names are local to their methods, so nothing else in the project refers to them and nothing else needs to change. I still need to confirm that every use inside each method is renamed, including the casts, the conditions and the two paging calls. A missed use would either fail to compile or, worse, bind to something else with the old name.

Behaviour must stay exactly the same. The Convert/Math.Ceiling expression, the `< 1` tolerance, the `CurrentPage < TotalPages` guard and the order of the two load calls all stay as they are. If tests exist, they should still confirm three things: row 26 with a page size of 25 gives page 2, a computed page of 0 becomes 1 when items exist, and scrolling to within a pixel of the bottom loads the next page only while pages remain.